The script player's mouse commands always press the left button, so a script cannot right-click anything. The screen listing also misses things a player would see or not see. Whatever a scene draws through OnGUI (labels, buttons, textures) never appears, so screens like the expansion-file download prompt cannot be checked from a script. Sprites and texts faded to full transparency are still listed as if visible. Wanted: down, up and click accept an optional button after X and Y, with 0 (left) as the default. The screen listing should report what OnGUI drew and leave out invisible sprites and texts.

Today `Command` handles "down", "up" and "click" by calling `Move(arg)` and then `Host.MouseDown(0)` / `Host.MouseUp(0)`, so button 0 is hardwired. `Move` splits the argument on spaces and tabs and reads X and Y through `Number(xy, 0)` and `Number(xy, 1)`. `Screen` walks the scene's active objects and prints the path, the rectangle and what `Shown` returns, which is the tk2dTextMesh text or the tk2dBaseSprite name, whatever its colour. Nothing from immediate-mode GUI is reported. Tests of scenes built on OnGUI, and of fades where an object stays active but goes transparent, therefore have nothing true to assert on.

For the button, the least intrusive route is to let `Move` read a third number and return it, since it already owns the parsing. Each command then passes that straight to the host. "move" ignores the return value, so it keeps working unchanged. Old scripts with only X Y should still get button 0. That depends on `Number` giving 0 for a missing index, and I need to confirm that in its body. "click" needs the button twice, so I keep it in a local. A declaration inside a switch section is scoped to the whole switch, so I must make sure no other case uses the same name.

For visibility I would rather not list objects whose colour alpha is 0. Returning null from `Shown` already means "shows nothing" to the caller, so the checks belong there. The test is strictly greater than 0, so an alpha of 0 is hidden and any positive alpha is still listed. For OnGUI, the host has to record what the GUI calls draw each frame. That probably means a new `Host.GuiShown` sequence of preformatted lines, and it needs to be cleared per frame so stale entries do not linger. `Screen` just appends those lines after the scene objects, and the doc comment should say so.

Tests should pin a few things. The download scene should list its label and a line like `gui [312,207 400x100] button "START DOWNLOAD"`, and a click at that spot should trigger the fetch. The Escape prompt's buttons should appear and respond to clicks. A right click should reach `MouseDown(1)`/`MouseUp(1)`, while plain X Y clicks still use the left button. A faded sprite should drop out of the listing.